GetLoggedUser has no tests for two login paths. A request with an expired forms ticket must give no user and must not call the identity server. A request whose user is signed in but has no access_token claim, and which sends a bearer header, must resolve the user through that bearer token. Both need coverage so neither can regress quietly.

The hosted fixture has two ways to give a request a logged-in user: a forms cookie whose ticket always lasts 30 minutes, or a ClaimsPrincipal that carries an access_token claim. Neither can produce an expired ticket. Neither can produce an authenticated user without the claim, such as a plain Windows or GenericPrincipal login. So I add an optional lifetime in minutes to EncryptTicket and pass -1 to get a ticket that is already expired. I also add a user-name field to HostedRequest that sets a GenericPrincipal when no claims token is given. The default lifetime stays 30, so existing callers keep their behaviour.

I write one Theory with two InlineData rows because both cases check the same two things: the resulting Usuario and the number of requests the _identity stub receives. For the expired ticket, the test expects null and zero calls, so the code must reject the ticket before it contacts the server. For "windows-user" with "Bearer user-token", the test expects one call and "mgarcia". That name probably comes from what the stub returns for that token, which I should confirm. This row pins down that the bearer header is used when the principal has no token claim.